Printed payment receipts from the Bluetooth printer show question marks in place of Turkish letters. This affects labels such as "Evrak Sıra" and "Tahsilatı Yapan", and also customer names and addresses. A receipt like that looks broken and is hard to read. Turkish letters should come out as their closest plain Latin letters, so every word stays readable on paper.

Right now PrintReceipt runs the content through Encoding.ASCII.GetBytes before writing it to the Bluetooth socket's output stream. Every character outside ASCII therefore becomes '?', and that includes İ, ı, ş, ğ, ç, ö and ü. Sending a Turkish code page would depend on how the printer is set up, which I can't count on. Folding the letters down to Latin keeps the ASCII path the printer already accepts. I'll add a small private helper that swaps each lowercase and uppercase Turkish letter for its Latin base, with İ becoming I and ı becoming i, and call it on the content before encoding.

Characters that aren't Turkish letters, such as the currency sign, will still print as '?'. I'll update the comment to say so rather than hide it. The payment test needs its expectations changed to "Evrak Sira" and "Tahsilati Yapan". It should also check the header "TAHSILAT MAKBUZU" and a folded customer name, and confirm that "NAKIT ?430,00" still prints that way.